The UIPopoverController wrapper does not work end to end from Unity. Setting passthroughViews sends the native side the array's ToString() and not the views it holds. A game's should-dismiss handler is never consulted by the device. DidDismiss listeners never fire, because the popover has no delegate of its own. The goal is a popover that presents, passes its passthrough views as their uuids, asks the game whether to dismiss, and reports when it has dismissed.

Right now the passthroughViews setter turns the value into a string with ToString(). For an object array that gives a type name, not the wrapped views, so native cannot resolve anything. The value needs its data representation instead, which should come out as the views' uuids joined by "|". That is what the test expects: a.Uuid + "|" + b.Uuid. I need TELREVIK.Common for that extension.

The delegate side has two gaps. Neither constructor installs a delegate, so the DidDismiss event and shouldDismissHandler have no peer to live on. Both constructors, the parameterless one and the one taking a view controller, should assign a fresh _UIPopoverControllerDelegate right after _RegisterUnityObject. I put it there and not in DismissPopover or on first handler use so that native always has a delegate to call. Second, _ShouldDismissHandler is a plain field, so storing a function there never reaches the device. I am turning it into a setter that forwards to _popoverControllerShouldDismissPopover__handler. That backing setter has to become protected so the subclass can reach it. Both handler setters in the delegate base also have to register the handler id with native through their UP_…_set__…__handler calls. The did-dismiss path needs an internal event on the delegate.

The test should build a popover and present it with rect, view, combined arrow directions and animated, then check the native arguments. It should then fire the delegate peer's should-dismiss callback and expect "false" from a handler that returns p != popover. Last, it should fire did-dismiss and check the listener ran exactly once.